Some catalog item classes still describe themselves with older attribute forms: separate license identifier attributes stacked one per identifier, and a named module size value in the module metadata. Other catalog entries, such as the PXI 6255 one, already use the generic part metadata form with the identifiers as a string array and a plain number for module size. These entries need to move to that same form so they build and export the same metadata as the rest of the catalog. Each entry must keep exactly its current identifiers, in its current order.

Three catalog items in this file carry two license identifier attributes each: GALTAVO6363_74FECatalogItem, GALTAVO6363RTSI_74FFCatalogItem and JalmeTec4497_7528CatalogItem. Each attribute names one GUID string. The two USB entries list {CD798038-…} first and {D040593E-…} second. The PXI Express entry lists them the other way round, and the doc comments call out that difference. JalmeTec4497_7528CatalogItem also passes ModuleSize.Normal to WithModuleMetadata. The sibling NIPXI6255_71E1CatalogItem already uses PartMetadata("LicenseIdentifier", new string[] { … }) and passes a plain 1 as the module size. Other files in the same effort switch to the WithHardwareDetectionMetadata, WithHardwareIdentifierMetadata and WithModuleMetadata forms. So these entries are probably the ones still tied to the older attribute form.

I plan to fold each pair into one PartMetadata attribute with the key "LicenseIdentifier" and a string array that keeps the current order. I could keep a dedicated attribute type and only rename it, but with two stacked attributes the export would depend on how the metadata system collects repeated values, and their order is not explicit. One array keyed the same way as the PXI 6255 entry makes the order clear and matches the existing convention. The doc comments about same and opposite order stay true only if I copy the GUIDs in exactly the order they appear now, so I will check each one character by character.

For the module size, I will replace ModuleSize.Normal with 1, which is the value the PXI 6255 entry uses. I still need to confirm that Normal really maps to 1, so the PXIe 4497 entry keeps the same size. The slot argument 0 and the PxiePeripheralConnectorCatalogItem type stay as they are. The hardware identifier and detection attributes on these three classes already use the Metadata forms and need no change. I should search the project for other uses of the old license attribute and of ModuleSize, because any left behind will either fail to compile or export different metadata.

A test should export each of the three catalog items and read back the "LicenseIdentifier" metadata. It should pin down that the value is a two-element string array, that the two USB entries have the same order, and that the PXI Express entry has the reverse order. It should also check that the 4497 module metadata has size 1 and slot 0 under the PXIe peripheral connector, and that the RTSI entry still exports with the PlugIn access modifier.